The tests for the entity data layer mostly check only how many rows come back, or that an object is not null. A mapping that loses a column would still pass. Examples are the entity's own Guid and code, the UPS account, the pickup day numbers, or the description of an entry method. The fake result sets also leave out or misname the columns the mapper reads. I want these tests to state the actual values that each column maps to, and that the entity Guid is written when an entity is saved. Then mapping regressions fail loudly.

Today the EntidadesTests fixture `Ficha()` builds twelve fake result sets, and some assertions against it are weak. The first table has no Entidade column, so `f.Entidade` is never checked. The external-accounts table uses a column called "Conta", and the test only asserts `f.ContasExternas` is not null. If the mapper reads a differently named field, that property probably just stays empty and nobody notices. `DiasRecolha` is checked with `Count = 2`. `ListaEntidadesApoioCliente`, `ListaExtra` and `getMetodosEntrada` are checked only by count. `Gravar_Eliminar` never sets or asserts the entity Guid in the serialized XML.

The cause is the same in every case. A count or a not-null assertion proves that rows were iterated, not that columns were copied into properties. The fake tables should carry the columns the real procedures return, named the way the mapping reads them. The assertions should then compare property values. I'm going with "UPS_Conta" for the accounts table because the property I want to assert is `ContasExternas.UPS_Conta`. Before relying on it I still need to confirm the mapper reads that column name. Similarly, entry methods get a Metodo plus Descricao pair, and I assert the descriptions, since that is probably what the UI shows.

I could have written helper assertions or compared whole objects. But most of these types are plain classes without value equality, so projecting with `Select` to the relevant field, or to a tuple such as `(f.Entidade, f.Codigo, f.Nome)`, keeps each check short and tied to specific columns. For `ListaExtra` I give the two rows different Guids, E and M, so order and identity both get verified, not just the count.

Days of pickup are the subtle one. The fixture's last table is not visible in this hunk. I'm asserting `{1, 3}` on `d.Dia`, so I have to check that the pickup-days table already holds those day values and a Dia column. If it does not, it needs updating so the assertion reflects real data rather than a guess. The same goes for `RecolhasTests.Completa`, which wraps the addresses table. It is shared, so anything I change there affects the recolhas tests too.

This isn't isolated to this file. The same weakness exists in RecolhasTests (volume and estado counts, tipos of volume), UtilizadoresTests (DiasRecolha counts, an empty `<UtilizadorDiaRecolha />` element) and CadastrosTests (comerciais, contact functions, opções). They should get the same treatment. Give the tables the real column names, like TipoVolume, Estado as Int32 mapped to `RecolhaEstados`, and Comercial with Nome. Populate the serialized objects so the XML contains concrete elements instead of empty tags. For estados, I'm reading 0 and 3 as Pendente and Anulada, and I have to check the enum values before committing to that.

What the tests must pin down: the entity Guid and code come back from `Ficha`, and the UPS account value is mapped. Pickup days carry their day numbers. List methods return the specific Codigo, Entidade and Descricao values in order. Saving writes `<Entidade>` with the Guid alongside the escaped name and the lowercase `true` for Particular. Nullable cells such as a missing Tipo should keep going through without throwing. The existing assertion on the row with a Nothing Tipo stays as it is.